In the unit placement search panel, every selected unit is treated as elite, including ones that are not 3-star. Whichever of place buttons 1 through 6 is chosen, a unit whose rarity sprite is not "star3" still ends up flagged as elite. As a result, ordinary units get elite handling. The elite flag should be set only when the selected unit's rarity shows 3 stars. Every other unit should be treated as non-elite.

For each of `PlaceButtons[1]` through `[6]`, `SearchUnitPlace` sets `iselite` from the "rarity" `UISprite` on that button. It checks whether `spriteName` equals "star3". The true branch sets `iselite = true`, but the else branch also sets `iselite = true`. So inside that inner check the comparison has no effect, and any unit reaching it is flagged elite. The outer else already sets `iselite = false`, so only the inner else is wrong. It looks like one block was copied five times with the same slip in each copy.

The smallest fix is to make each inner else set `iselite = false`. I could collapse each inner if/else into one assignment from the comparison, or fold the six near-identical blocks into a loop over the button index. That would be tidier, but I don't know what else in each block uses the index or differs between blocks. For now I'd rather keep the structure and only correct the wrong value. Anything downstream that reads `iselite` will probably now see false for non-3-star units, and those consumers still need a check that they handle this. Some may have quietly come to rely on the flag always being true.

A test should select a unit with rarity "star3" on each of buttons 1–6 and confirm `iselite` is true. It should then repeat with another rarity sprite name and confirm `iselite` is false. Button 0, if it has a similar block, also needs a look to see whether it behaves the same way.